The security object interfaces, IClusterArea among them, still inherit the old ObjectDefinitions IImportable and IImportableEntity contracts next to the DataServiceLayer.Import ones. Each interface should expose a single import contract, the DataServiceLayer.Import versions, so implementers and callers stop juggling two overlapping definitions.

Right now IClusterArea derives from IArea, IObject, IDataServiceObject and IMaintenanceMode. It also derives from both LanneDex.CrossFire.Common.ObjectDefinitions.IImportableEntity/IImportable and LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable/IImportableEntity. That means implementers carry two parallel import contracts. I am dropping the ObjectDefinitions pair and keeping only the DataServiceLayer.Import pair.

This has to happen the same way across the sibling interfaces: ICluster, ICommPort, ICommPortApc, ICommPortiSTAR, the iSTAR board, controller and door interfaces, IPersonnelType, IPersonnelView and IReaderCardTypePair. Otherwise the set is left half-migrated. I should probably check whether IArea itself still brings in the old interfaces, because if it does, removing them here changes nothing. Anything that casts an IClusterArea to the ObjectDefinitions import types will now fail to build or fail at runtime, so I need to search for those casts and for implementing classes that declare explicit members for the old interfaces. A test should confirm that IClusterArea is assignable to the DataServiceLayer.Import interfaces and not to the ObjectDefinitions ones.